When the paragraph (column) count is changed in the margin/paragraph settings, the existing column text frames should be cleared before new ones are built. After a template has been closed and reopened, the old frames stay on the canvas, leaving stale duplicates beside the newly created columns. All of them should be removed.

Right now, when ParaCountBox.Value differs from toolbarBD.MarginParaCount, the code removes the old frames by walking MarginParaList and MarginParaList2 and removing each TextArea from CanvasAreaX.Children. That only works if those lists still point at the live objects. When a template is reopened, the paragraph frames are probably rebuilt on the canvas without being put back into these lists, or they are put back as different instances. The removal then quietly does nothing and the old frames remain. So I need a way to find the frames on the canvas that does not depend on the lists.

I'll walk CanvasAreaX.Children from the last index down to zero. For each TextArea whose Name starts with ToolbarBD.PARAGRAPH_NAME, I'll remove it with RemoveAt. Going backwards means removing an item never shifts the indexes still to be visited. Clearing both lists afterwards stays as it is. One thing still needs a look: that user-created text areas can never get a name with that prefix, or they would be deleted too. A test should reopen a saved template, change the paragraph count, and check that only the new frames are left.